PostgreSQL lint diagnostics point at the wrong line when a statement is preceded by comments or blank lines. The statement splitter now starts each batch's line number at its first keyword, but the linter still adds the leading comment lines on top. For example, a concurrent index after a one-line comment is reported one line too low. Each diagnostic should point exactly at the line where the offending statement's keyword starts.

Right now `PostgreSqlLinter` computes `statementLine` as `batch.StartLine + LeadingLines(batch.Text)`. `LeadingLines` runs `LeadingCommentRegex` over the batch text and counts the newlines in its leading whitespace and comments. That was correct when a batch's start line was its first byte. The splitter now sets `StartLine` to the first keyword's line, even when the batch text still begins with a comment. In the splitter test, the second batch's text starts with "-- ; here\n" yet its `StartLine` is 2, the CREATE FUNCTION line. With the current linter, those comment newlines are counted twice, so a statement with comment lines above it is reported too low. A script whose first line is "-- a comment first" and whose second is CREATE INDEX CONCURRENTLY should give TREK001 on line 2, but today it probably gives line 3.

I could try to make `LeadingLines` skip the part the splitter already accounted for. But the splitter already knows where the keyword is, so the simplest correct fix is to trust `batch.StartLine` directly. That makes `LeadingLines` and `LeadingCommentRegex` dead code, and I'll delete both. `StripComments` stays, because the `\A`-anchored statement regexes still need the text to begin at the keyword. The linter test should pin the exact (code, line) pairs for a script with a leading comment. It should also check that a `NoTransaction` change reports only TREK005 for the `\connect`.